Making a second CTIAOpenness breaks the first one. Afterwards, calling DisposeTIA on the earlier instance no longer closes the TIA Portal that instance opened, so the portal stays open. Each instance should track its own started state, because each one owns its own portal.

The constructor sets m_TiaStarted to false. Because the field is static, that reset applies to every instance in the process. When a second object is constructed, the first one probably concludes it never started TIA, so its DisposeTIA skips disposing m_TiaPortal. The portal is an instance member, so the flag guarding it should be one too. I'm making m_TiaStarted a per-instance field and leaving the result strings (m_ResultingXML, m_FaultyBlocks and the rest) static, since they are shared on purpose. I'm updating the class summary to say the flag is the exception.

I could drop the reset from the constructor instead, but then a fresh instance would inherit a true flag for a portal it doesn't own. I still need to check every use of m_TiaStarted. Any static method that reads or writes it will stop compiling and has to become an instance method or get the state some other way. The test should construct a first instance and hook its portal's Disposed event. Then it constructs a second instance and calls DisposeTIA on the first. It should assert that DisposeTIA returns 0 and that the Disposed handler ran.